Linking a workbook or building the sheet in the data-field pane fails whenever the Excel range it gets back is not a real COM object, as in a test host. Excel cleanup after quitting also walks every process on the machine. Both should work reliably without that overhead.

Right now, after writing Datenbank(no_pickeLine.Value, 1) into area, the code always calls Marshal.ReleaseComObject(area). That call throws when the object is not a COM wrapper. So if the interop objects are ordinary managed objects, as they probably are in the test run that drives the pane through btn_datafieldexplorer_click, the pane fails at that point. I'll guard the release with Marshal.IsComObject. With real Excel, the range is still released at once. With anything else, the release is skipped. I want to keep the early release rather than drop it, because the comment says it exists to free the reference before garbage collection. The unqualified Marshal needs System.Runtime.InteropServices imported in this file, and that still needs a check.

After FC_EXC.Quit(), the loop walks Process.GetProcesses. That covers every process, which is slow and may throw when it reads foreign or protected processes. I'll change it to GetProcessesByName("EXCEL") so only Excel instances are looked at. The body, which probably still matches names, stays as it is. A test should check that linking a workbook and building the sheet finish without an exception.